The data-loading test checks the "HummerPlot" tutorial by asking which tutorial can start at battle start for level 150002. That answer depends on player progress and tutorial rules, not just on the loaded table. The test should confirm the tutorial table loaded correctly.

The assertion calls TutorialDataManager.Instance.GetCanStartTutorialData(150002, TutorialStartType.StartBattle) and reads PlotName. That is a gameplay query. It asks whether a tutorial may start now, so its result can change with completed tutorials, progress or the start rules. None of that is about whether the data file was parsed. The neighbouring checks, such as BlockEffectDataManager.Instance.GetData(79).EliTime, read a row by id. I'll do the same with TutorialDataManager.Instance.GetData(171001) and check PlotName is "HummerPlot". First I need to confirm that id 171001 is the HummerPlot row in the tutorial table. I could reset tutorial progress so the query behaves, but that ties a loading test to tutorial logic.

A separate flow test posts "updateweekbattlescore" with Info.WeekBattleRankId. I'll call Info.CheckWeekBattleReward with two empty lists first, to set this week's board the way the panel does. That needs a System.Collections.Generic import. Whether the score upload depends on that state still needs a look.